The account enable state's members are being renamed from Yes/No to Enabled/Disabled so they read as states rather than answers. The account details message must still compile and carry the same Boolean on the wire, so existing peers read and write it unchanged.

Today MsgAccountDetails2 writes the enable state as a single Boolean. It writes True only when Details.Enabled equals AccountEnabled.Yes, and anything else goes out as False. On read, a True becomes Yes and a False becomes No. Once the members are renamed to Enabled and Disabled, those references break. The fix here is a straight rename: compare against Enabled when writing, and assign Enabled or Disabled when reading. I don't want a cast from the Boolean or any other mapping trick, because that would quietly tie the wire format to the enum's numeric values. MsgAccountDetails needs the same edit, and other renamed enums such as BuySell probably need matching edits elsewhere.

The byte layout stays identical, so old peers are unaffected. A value other than Enabled still collapses to False, and it still comes back as Disabled, exactly as before. A test should round-trip Enabled and Disabled through BuildMessageBytes and ParseMessageBytes. It should also check that the Boolean byte still sits after the Account string.